The collection reward request no longer compiles because it still uses the old `ItemTypes.Money` name, which the item-type names used elsewhere no longer match. When a player already owns a reward, the substitute reward should still go out as a currency grant.

In the collection reward request, when `MainSystem.Instance.RewardAleadyHave` returns true for the reward's type and id, the code swaps in the alternative reward. It sets `RewardItemType` to `GlobalConsts.ItemTypes.Money`, sets `RewardItemID` from `Get_ItemTypeStringToInt(RewardItem["alternative_type"])`, and sets the count from `alternative_count`. Elsewhere the client now refers to item types as `CURRENCY` and `INVENTORY`. Old names such as `Gold`, `Currency`, `Cash` and `Item` are being replaced too, so `Money` probably no longer resolves.

The fix is to point this branch at `CURRENCY`. The type stays fixed here, and the alternative's specific currency is carried in the id, so I am not deriving the type from `alternative_type`. I am leaving the branch where the reward is not yet owned untouched. Other call sites using the old names still need a look for the same rename. A test should check that an already-owned reward sends `CURRENCY` as the type, the id taken from `alternative_type`, and `alternative_count` as the count.